Joining a 32-bit pulse parameter from its two 16-bit words gives the wrong value whenever the low word has its top bit set. For example, 40000 is stored as low word -25536 and high word 0, and it reads back as -25536. Written values should read back unchanged. A nearby bit-field comment also gives the wrong example result.

In the binary-split branch, the low word arrives as an int and the code returns data | value << 16. If the low word was read as signed and its top bit is set, data is sign-extended. Its upper 16 bits are all ones, and the OR wipes out the high word. The existing comment already admits this: data must be non-negative. The callers probably can't be relied on to pass an unsigned low word, because the conversion they use may keep the sign. So I'll mask data with 0xFFFF before the OR, which lets this branch work either way. A negative total still comes out right: -2 splits into 0xFFFE and -1, and (0xFFFE) | (-1 << 16) is -2 again. The other branch of the function stays as it is.

The BitWrite comment example is also wrong. Starting from 0x00FF and clearing bits 4–6 leaves 0x8F. ORing in 2 << 4 then gives 0xAF, not 0x2F, so I'll correct the comment. Tests should cover splitting 40000, 31234 and -2 into words and joining them back, plus BitWrite with 0x00FF, 2, 4, 3 giving 0x00AF.